The API client's list-fetch call has grown optional knobs (object caching, descriptions, historical changes) that few callers use and that muddy its contract. It should come down to a plain fetch with an optional filter, and every caller must keep returning the same lists.

In the production orders cache, RefreshAllListProductionOrders asks GetListObjects for every ListProductionOrder with cacheObjects: true. It then groups the result by FolderId into _productionOrdersByFolderId, orders each group by Id, and adds key -1 for orders across all folders. Once the client's signature loses that parameter, this named argument no longer compiles. I could keep an overload that accepts and ignores cacheObjects, but that leaves a misleading option in place. The same goes for the other call sites that pass withDescriptions: false or showHistoricalChanges: false.

This class already keeps its own per-folder dictionary, so it probably never needed the client to cache the objects as well. Still, I need to check whether anything else reads production orders from the client's object cache and expects this refresh to fill it. A test should show that a refresh still returns every order, that grouping by FolderId works, that the -1 key holds all orders, and that each group is sorted by Id.